Flipping the current layer horizontally or vertically crashes with a null reference when the composer storage has no current image composer, for example when no image is open. The flip commands should do nothing in that situation instead of throwing.

In FlipHorizontalCommandExecute and FlipVerticalCommandExecute the layer lookup only null-guards _composerStorage. If the storage exists but CurrentImageComposer is null, reading CurrentLayer throws before the existing layer != null check can skip the flip. The comment in the horizontal method even admits this: a null composer throws instead of skipping. The likely trigger is invoking a flip while no image is loaded, which probably leaves the storage with no current composer.

The fix is to add a second null-conditional on CurrentImageComposer so the whole chain yields null and falls into the existing guard. I prefer that to wrapping the call in try/catch or adding a separate early return, because the null-layer path already handles "nothing to flip". I also update the comment so it matches. A test should call both commands with a storage whose CurrentImageComposer is null and assert that nothing throws and no undo entry is recorded. It should also check that flipping with a real layer still works.